When a module has no command-table entry, the fallback path for reading a channel's enable/mode state and the fallback path for writing enable states both only work for channels 0 through 7. Reading a higher channel indexes past the one data byte in the reply. Writing sends only the low eight bits of the enable mask, so higher channels are never set. The read also cannot tell whether an enabled channel is under software or hardware control. Both fallbacks should work for every channel the module has, and the read should report disabled, software or hardware.

Today the read fallback sends function 1 for eight coils starting at 0x0380. It takes byte 3 of the reply, the first data byte after the address, function code and byte count, splits it into eight bits, and assigns `bin[chIndex]` to `config`. That caps it at channels 0..7. It also only ever yields 0 or 1 from the enable coil. It never looks at the software/hardware coil, so callers get an enable flag where they probably expect a three-way mode. The write fallback sends function 15 with the quantity set to `io.module.pwmCh`, but it hard-codes a byte count of 1 and sends only `enStatus & 0xff`. For a module with more than eight channels, the declared quantity and the payload disagree, and channels above 7 are simply not covered.

For the read, I could widen the request to cover all channels and then pick the right byte and bit. It is simpler, and matches what the caller needs, to ask for exactly one coil: 0x0380 plus the channel, with a count of 1. Then the answer is always bit 0 of byte 3, whatever the channel. If that bit is 0, `config` is 0. If it is 1, I issue a second single-coil read at 0x03A0 plus the channel and map its bit 0 to 1 for software or 2 for hardware. The first read's `p.responseTime` and `p.rec` still get recorded before I decide. After the second read I refresh both again so the trace reflects the last exchange. `errCode` from the second call is left as the result. So if that read fails, the caller sees the failure, and `config` is not assigned on that path.

On edge cases, the frame formats the address low byte as `128+chIndex` and `160+chIndex` after a fixed high byte of 03. That only lands on 0x0380+ch and 0x03A0+ch while the sum stays within one byte. I want to confirm the channel counts this path is used for stay inside that range. The enable/mode encoding (0 disabled, 1 software, 2 hardware) is what I infer from how the caller consumes `config`. I should check that against the table-driven path so both paths agree.

For the write, I keep function 15 from address 0 with `pwmCh` as the quantity. I set the byte count to the number of bytes those channels need, via `toByte(io.module.pwmCh)`, which probably rounds the channel count up to whole bytes. Then I append one byte of `enStatus` per eight channels, low byte first, shifting by `J * 8`. That is standard Modbus coil packing, and it keeps the frame self-consistent: quantity, byte count and payload length all line up. I also need to check that `enStatus` is wide enough to hold a bit for every channel the module reports.

Tests should pin down several things. A read on channel 0 and on a channel above 7 should each produce a single-coil request at the right address. A disabled reply should give 0. An enabled reply should be followed by the mode read and give 1 or 2. A failed mode read should surface its error code. For the write, eight channels should give a byte count of 1 and one data byte, and something like twelve channels should give a byte count of 2 with the high bits of `enStatus` in the second byte.